Every wrapper source file in Melnotro.Pcb.DataModel.Wrappers opens with the same block of using directives: the Interfaces, Common and Implementations namespaces, an RT_PCB alias, and often a per-file `_intf` alias. Member signatures then repeat prefixes such as `Common.` and `Interfaces.`. This boilerplate is noisy and tends to drift between files. The files should rely on shared, project-wide imports so each wrapper states only what is specific to it. Signatures should read with plain type names. The compiled API and runtime behaviour must not change.

Today this safe-container wrapper imports Melnotro.Pcb.DataModel.Interfaces, Common and Implementations. It also defines `RT_PCB` as an alias for Melnotro.RemoteTypes.PCB and points `SafeContainerWrapper_intf` at Melnotro.PCBDMSupport. Even with those imports in place, it still writes `Common.ConstFunc` in the constructor, `Common.ContainerSortCompare` and `Common.ContainerSortCompareWrapper` around `OnCompare`, and `Interfaces.BaseImplementation_intf.IBaseImplementation` on `CreateImplementation`. The list, tree, hash and layer wrappers carry the same header and the same qualified override. The repetition comes from each file stating imports that belong to the whole wrapper layer.

I want to delete the three namespace imports and the `RT_PCB` alias here and in the sibling wrappers. Then I drop the `Common.` and `Interfaces.` prefixes. I am relying on project-wide imports, probably global usings, to supply these names. I still need to confirm that `RT_PCB`, `ConstFunc`, `ContainerSortCompare` and `BaseImplementation_intf` all resolve from there. I keep `SafeContainerWrapper_intf` as a local alias, because it is specific to the safe-container wrappers. I shorten its target to `PCBDMSupport.SafeContainerWrapper_intf`, and I must check that this shorter name binds to the same namespace as before, since a file-level alias does not resolve relative to the enclosing namespace. I leave the fully qualified `PCBDataModel.Interfaces.SafeContainer` and `ClientMapper` types as they are. Fixing them is not the point here, and rewriting them adds risk.

The main risk is ambiguity. A short name like `ConstFunc` or `BaseImplementation_intf` could match more than one imported namespace, or bind to a different type than the qualified form did. The `new` members `OnCompare` and `SetProperty_OnCompare` must keep hiding the same base members. The sibling files that alias their own `_intf` namespaces also need a check that nothing they used still depends on a removed alias. The check that matters is a clean build with identical public signatures. `OnCompare` must still be write-only and still wrap its value through `ContainerSortCompareWrapper.Create`. The constructor must still call `InvokeCreateImplementation` with `base(false, false)`.